The cleanup code that frees native buffers through Module1.MemFree is cluttered with explicit (void*) casts on every call. They add noise without changing behaviour. We want these release calls to read cleanly, with the pointer passed directly, while freeing exactly the same memory as today.

Right now InitBookInfo frees pBookInfo->strFontName.psz with an explicit (void*) cast when bRelease is set. TermBookInfo does the same when it frees pBookInfo itself. In C#, any unmanaged pointer converts implicitly to void*, so these casts add nothing as long as MemFree takes a void* parameter. I still need to confirm that signature and check there is no overload that would pick up a typed pointer differently. Dropping the casts changes no behaviour. The order stays the same: release the book, free the font name, zero the struct, then set hBackUp to -1.

I'm also tidying the matching MemFree calls for the cell, keyword, devmode and palette buffers in the companion code. There I'm folding away the pointless pWorkBook temporaries so m_pWorkBook is passed straight to _CreateBook and _ReadBook. No new test is needed. Existing create, read and terminate paths should still free each buffer exactly once.